Two bugs in the object pool need fixing. Spawning from a pool that has a size cap but has never had an active object can throw instead of spawning. Returning the same object twice before its return delay ends can hand it out twice. Either way the pool's cap stops being reliable.

When the queue for a tag is empty, SpawnFromPool checks whether a new instance is allowed. With a nonzero maxSize it reads activeObjectsDictionary[tag].Count. If nothing under that tag has ever been active, for example a pool with initialSize 0, that entry probably does not exist yet and the lookup throws. A missing entry just means zero are active, so I treat it as under the cap rather than seeding the dictionary elsewhere.

ReturnToPool only requires the object to be tracked as active under the tag. Calling it a second time during the delay starts a second returnDelayed coroutine, which probably enqueues the object twice. The object is already deactivated on return, so I also require obj.activeSelf. One catch: an object that other code deactivates while it is still tracked will now be ignored, and I should check whether anything does that.

The tests should cover three things. A Bomb pool with initialSize 0 and maxSize 50 spawns without throwing. A double return gives back that bomb exactly once, and the next Take is null. A capped, emptied bullet pool makes PlayerMovement handle a null spawn.